The shop's editor windows for attachments, articles, pages and events have no automated coverage. Today nothing checks that pressing OK in these editors actually writes the user's changes back to the shop. A regression could silently drop an edited description, annotation, title or price, or create a new record without its web address or its file data. I want tests that drive each editor the way a user would: open it on an existing record and on a new one, fill fields, press OK. Then reload from the shop and confirm the values were stored.

The test class already opens catalogue windows and inspects them. For example, the template list is run through `CatalogueFormsTests.WhileOpen` and its grid rows are checked. None of the existing tests save anything, though. The attachment editor (`PrilohaForm`), the article editor (`ClanekForm`), the page editor (`PageForm`) and the event editor (`Form_Akce`) all persist through their processors when OK is pressed, and that path is untested. A broken binding between a text box and its field, or a new record that never gets its URL or file bytes, would go unnoticed.

Most of these editors are modal, so calling `RunFormEdit`, `RunForm` or `Run` blocks until the window closes. To act on the open window I need something running inside its message loop. A WinForms `Timer` started before the call does that. On each tick it looks in `Application.OpenForms` for a visible form of the expected type, stops itself, fills fields and clicks `button_OK` via `PerformClick`. The run method then returns the saved object. I'll wrap this in a generic helper parameterised on the form type and return type so each test stays short. A one-line `Set` finds a control by name recursively and assigns its text.

I prefer this over reaching into the processors directly because the point is to exercise the user-facing path. Field binding and the OK handler are what might regress. It is also different from `WhileOpen`, which probably only inspects a window and closes it without saving. The page editor is different again: `RunFormModeless` returns immediately. For that one I don't need a timer. I can find the single open `PageForm`, fill it, click OK and assert that it is no longer among the open forms. That checks the window closes as well as saves. `PageForm` probably needs `ds.Status.IMasterInfo` set so the modeless window has its master context. I'll set it to a `MasterInfo` carrying the data manager, but that dependency still needs a look.

For verification I call `Shop.Login()` again and read with `SelectByID`, rather than trusting the returned instance. That way the assertion hits stored data, not the in-memory object the form edited. For new records I use the ID of the returned object, except for pages, where I look up by `Nazev == "Kontakt"`. The assertions are these. An edited attachment description and a new attachment's URL, plus its bytes through `GetDataSure`. An edited article annotation, and a new article's name, its `SkupinaClankuID` of 1 (the group passed to `RunFormNew`) and a non-null `Url`. An edited page title and a new page's `Url`. An edited event `CenaMax` of 200 and a new event's name and `Url`.

The timer helper has edge cases. The tick can fire before the form is shown, so it checks `Visible` and waits. It must stop before clicking, or a later tick could catch a second editor. If the form never appears the test would hang, which is acceptable for now. The attachment test needs a real file, so I write a small PDF-like byte array to the temp directory under a fixed name and compare the exact bytes back.

These tests rely on fixture data having records with ID 1 for attachments, articles, article groups, pages and events. Control names such as `textBox_Popis`, `textBox_URL`, `textBox_Soubor`, `textBox_Anotace`, `textBox_Title`, `textBox_Nazev` and `textBox_CenaMax` must match the designers, and `.Single()` will fail loudly if they don't. No production code needs to change for this.